The main view model class is hard to read and maintain because many fields, command handlers and workers carry opaque codes rather than meaningful names: _ps, _ds, _p11, _p36, F531, F572_1, V400, p8, p8_1 and similar. Anyone reading the command wiring or tracking down a bug has to look up what each code stands for. Give these members descriptive names that say what they hold or do, such as SDO read, connection start or the main window reference. Behaviour, public binding paths and command wiring must stay exactly as they are.

The view model is a partial class spread over several files. In this file the constructor wires each command to a handler with names like F531, F532, F553, F561 through F583, plus variants such as F572_RolloNachUnten and F572_1. The backing fields for collections and state are named _ps, _ds, _cps, _bds, _p11, _p36, _p41 and _pltmBack. The main window lives in a public object field V400, and the two background workers are p8 and p8_1. None of these names says what the member does, so even the comment above the command block has little to go on.

I'm doing a rename-only pass and changing no logic. I can pin down meaning from the other files. F531 forwards to an SDO read and F532 to an SDO write, so they become FCommand_SdoRead and FCommand_SdoWrite. F535, F536 and F537 call ConnectionStart, ConnectionStop and ConnectionChangeBaudrate. F553 refreshes projects, F561 toggles IsDebug and F562 calls Login. F571 runs the PLC command exec, and I'm also correcting the PlcComamandExec typo there. The Rollo and Fenster handlers just drop the 572 code and take an FCommand_ prefix, which matches the existing FCommand_Rollo_ButtonN handlers. The window start and pause handlers and the device off, reset-position and clear-error handlers get names for what they do. The workers become BackgroundWorkerRunCommand and BackgroundWorkerHandCommand, which matches the DoWork handlers already attached to them. V400 becomes MainWindow.

I'm keeping the public command property names (PDC531, PDC572_1 and so on) and the command types (C531, C572 and the rest) as they are. Renaming those properties would break XAML binding paths, and XAML doesn't fail at compile time. It just binds silently to nothing. The same caution applies to any field whose property name the view binds to. Renaming private backing fields such as _ps to _projects or _p11 to _userRights is safe, because only the property accessors inside the class touch them. I still need to confirm that no reflection or string-based lookup uses the old field names. That includes the notify helper and any serializer.

A few names are left alone for now: _p13, _p82, _p83, _p61, _pDC552_LabelText and, in the other file, _p23, _p31 and others. I don't yet know enough about what they hold to name them honestly. F554 through F558 stay unrenamed for the same reason.

Several other places must change along with this. The handler definitions in the other partial file, F731, F732 and F753, become ReadSdo, WriteSdo and RefreshProjects. The worker and MainWindow fields in the partial that declares them need their new names. The main window code-behind assigns V400 in its constructor and calls CancelAsync on p8 and p8_1 during shutdown, so those references move to the new names. The title update after Save As casts MainWindow to System.Windows.Window, and that behaviour stays the same. I should search the whole project for every old identifier so nothing is left dangling.

For verification, the build catching every stale reference is the main check. Beyond that, I'd check that each command button still reaches the same handler, especially the Rollo and Fenster SDO writes to 0x5116 sub 1 with values 3, 4 and 1. Saving a project should still update the window title. Closing the window should still cancel both workers. The bound lists for projects, devices, providers and baudrates should still populate.